When a UI element is right-aligned, the border/padding space gets added to its x position instead of subtracted. Percent-based right alignment also uses the left spacing instead of the right. As a result, right-aligned elements sit past their intended inset. Stacked siblings also get a vertical offset that ignores the computed spacing. Right-aligned elements should respect their right spacing, and stacking should account for bottom spacing, so layouts line up.

In the right-alignment branch, position.x is computed from zoneRect.right minus the right inset and the element width. The pixel case then adds bSpace.right, which pushes the element rightward by the spacing it is meant to keep clear. The percent case adds bSpace.left, which is both the wrong sign and the wrong side. Spacing on the right edge has to move the element left, so both cases should subtract bSpace.right, mirroring how the left-alignment path probably adds its left spacing. I keep the percent formula based on anchor.v2Size.x unchanged.

For stacking, newOffset currently uses target.pixelSizeCorrect.bottom. The rest of the placement works in terms of bSpace, so I switch this to bSpace.bottom to keep the offset consistent with how the element was actually positioned. The comment's example (y 20, height 30, inset 5 → 55) still holds. Tests should pin a right-aligned element with non-zero right spacing in both pixel and percent units, and check that calcelatedOffsetTop equals y + height + bottom spacing. It is still worth checking how bSpace and pixelSizeCorrect relate for elements where they differ.